When the project's clock settings have external inputs available, the PDF options table always lists four external-input blocks. This happens even when the channel count is lower and some inputs were never built, so the report shows rows for inputs that don't exist, filled with default values. The options table should list only the external inputs that were built and marked visible, so the generated PDF matches the actual configuration.

Today the options object's external inputs are populated in a loop from 1 to channelCount. Counts above 4 are ignored, and any input that is not built keeps its default values. CreateOptionsTable then checks only Options.IsExtInputAvailable and calls AddExtInput for indices 0 through 3 regardless. A project with, say, two channels still gets four external-input blocks in the PDF, and two of them hold default data. The existing comments even describe this as intended, which is the behaviour I want to stop.

Each input object (ExtInput1 through ExtInput4) carries IsThisExtInputVisible. I'll gate each AddExtInput call on the matching flag rather than pass channelCount down to the table method. Visibility is already the per-input signal of whether an input should appear, and it keeps CreateOptionsTable's signature unchanged. This relies on visibility defaulting to false for inputs the loop never touches. That is probably true, but I still need to check the defaults in the options class and confirm the build path sets the flag to true for built inputs. Otherwise built inputs could vanish from the table. I'll also update both comments so they no longer claim all four rows are always added.

Tests should cover a channel count of 2 producing exactly two external-input blocks, a count of 4 producing four, and a count above 4 still capping at four. With IsExtInputAvailable false there should be no external-input blocks at all. The cycle sections after the external-input blocks should be unaffected.